The microwave prelevel and open-loop calibrations do not line up with where the microwave path actually operates. The multiplier prelevel arrays are indexed as if they start at 0 GHz, so points below the microwave band are calibrated that are never used. Test 424 leaves the microwave modulator driver offset flat instead of tracking the modulator's gain with frequency. Both should use a grid that starts above the RF section, and 424 should write a frequency-dependent driver offset along with the RF modulator gain it depends on.

Today the mult prelevel test (402) treats the "MW: MULT20 ATTEN1" array as one point per GHz from 0 GHz. That is why 5 GHz sits at index 5 and the last index is 21 for option 520 and 40 for option 540. The microwave multiplier chain only runs above the RF section, so the low entries are wasted and probably hold meaningless values. With a grid that starts at 2 GHz in 1 GHz steps, 5 GHz moves to index 3 and the last indices drop by two, to 19 and 38. I will shift the grid itself rather than leave unused low slots in place, because the new open-loop array uses the same layout and the two should agree. Whatever builds these arrays and the DUT simulation's frequency-to-index lookup need to move to the new start. I also need to check that the 15 GHz gain DAC expectation still holds once indices shift. I am dropping that comment from the 402 test instead of re-deriving it there.

For 424, the open-loop cal has to produce "MW: ALC MOD OFFSET ANALOG" values that follow the microwave modulator's gain against frequency. It should not leave a constant default; I expect the untouched value to be 800. The driver sits after the RF section's modulator, so the cal probably needs to measure or set "RF: ALC MOD GAIN" first and write it back. That is why the test expects that array among the written arrays.

The new test runs 424 on a microwave DUT and checks three things. The 4 GHz entry (index 2) is no longer 800. It is larger than the 10 GHz entry (index 8), which pins the falling trend. "RF: ALC MOD GAIN" is written. The 402 test checks that the input detector hits 0.6133 V within ±0.0085 at the new index, and that only the three MULT20 arrays are written.